Many comments in this export code point to other parts of the file by line number, such as "the catch at 1264", "the pass at 317" or "the copy at 298". Those numbers have drifted and some now point to the wrong place. A comment at one spot cites "the copy at 298" when the copy loop sits only a little above it. Every edit to the file makes this worse. I want these cross-references to name the thing they mean: the copy, the null pass, the lista loop, the date_marja section. That way they stay correct as the file changes. Program behaviour must not change.

The export code builds a set of typed DataTables (declaratie394, op1, op11, op2, the lista and info tables and others). It copies matching columns from ds394 into them and then runs a pass that turns every DBNull into "" or 0. After that it renames some columns and fills the deducN columns from cota and tva. Then it writes the XML with a StreamWriter. Comments along the way explain how these steps depend on each other. They do it with bare line numbers: 309, 1264, 335, 366, 317, 298, 1034, 1199 and 325.

Those numbers are unreliable. The comment just before the renames of nrFactPR and similar columns sits near line 386 and says "after the copy at 298". The copy loop actually begins only a few lines above that comment's neighbour, around 320. The note inside the copy loop cites "the pass at 317" for the null replacement, which comes after the loop, not before it. So at least some of the numbers are already wrong. Even the ones that happen to land near the right spot will break on the next edit. A reader who jumps to line 1264 looking for the catch lands in the op11 sub3 loop instead.

I could renumber all of them to match the file as it is now. That only delays the problem, and nothing keeps them current. Instead I describe each target by its role and its direction from the comment. The catch is "at the end". The DBNull replacement is "the null pass" or "below". The row copy is "the copy above" or "the copy below", and the deducN fill is "the lista loop" or "above". The op2 sort comment points to the amef list of tip2, which is probably where I1 and I2 rows are output. The op1_Id comments say it is set "below", by line position, and later "from the XML lines". Each of these is a landmark a reader can find by reading the surrounding code.

One comment also needs a wording fix. It says the only values still null after the pass are "the column that the loop at 366 fills in". The lista loop writes dataRow5["deduc" + cota], so which column it fills depends on the row's cota. The right phrase is "the deducN columns". The note on the date_marja names (incasari1, costuri1, marja1 and so on) now says that section selects them "below" instead of citing 1034.

Edge cases are only about accuracy. Each "above" or "below" has to be true from where the comment sits. I check each one against the code order: table definitions, then the copy, then the null pass, then the renames, then the deducN fill, then the writers, then the catch. The nr_i/nr_f FormatException note still holds, because the null pass turns a missing string into "", and Convert.ToInt64 throws on that. I keep that note and only change how it refers to the pass.

Only comments change, so no executable statement moves and the exported XML should come out byte-for-byte the same. No behavioural test targets this. The useful checks are that the file still builds and that a sample 394 export matches the output from before. A simple search for comments matching "at" followed by a line number would catch leftover or new line-number references written on one line, but not one split across two comment lines, as the "at 1034" reference was.